The masked text box library that our forms use has changed its set of input masks. The bill details form still asks for the old, Euro-specific and loosely named masks, so it no longer matches the library. Every price, percentage and quantity box on the form should use the mask that fits its meaning. That means a currency-neutral mask for money fields, a percentage mask for the discount, tax and rebate fields, and a whole-number mask for quantity. The form has to build again and its input checks must behave as they did before.

The bill details designer code sets AlgoMasked on each AlgoMaskedTextBox using a Mask value. The money fields are txtEndBruttoPrice, txtEndNettoPrice, txtEndTaxPrice, txtEndSkontoAmount, txtPrice and txtPurchasePrice, and they all use Mask.Euro. The percentage fields are txtSkontoPercent, txtTaxPercent and txtRebatte, and they use Mask.DecimalLimited. txtQuantity uses Mask.PositiveInteger. The library now describes masks by what they mean rather than by a specific currency or a vague numeric limit. It offers Currency, Percent, Digit and Decimal, and the old members no longer match what it provides.

The cause is a rename in the mask enum, not a change in what the form wants. So the fix is to map each field to the member whose meaning fits. Money boxes get Mask.Currency, the three percentage boxes get Mask.Percent, and quantity gets Mask.Digit. I could map DecimalLimited to the plain Decimal member, since the names look close. But these three fields are percentages, and Percent says that directly. I am assuming Percent applies the same kind of bounded decimal input that DecimalLimited did, but I still need to check its limits and decimal places against the old member. Likewise, Digit is the closest match to PositiveInteger only if it accepts digits alone. I need to confirm it does not also allow a decimal separator, because that would silently widen what quantity accepts.

The money fields carry the most risk in this change. Euro probably formatted the text with a euro sign. Currency is likely to follow culture or configuration. Any code in the form that reads Text from these boxes and strips a fixed symbol before parsing totals could break if the displayed symbol differs. I need to look at how the form parses these values, and how it computes netto, tax, brutto and skonto totals from them, before I trust the rename alone.

AlgoFilter stays as it is on every one of these boxes, so the regex that admits a minus, digits, comma and dot still runs next to the mask. With Digit on quantity, a minus or a separator may pass the filter and then fail the mask. It used to be PositiveInteger, so rejecting those is the intended result, but the error sound and tooltip should still come out sensibly. I also leave AlgoIsInputRequired, the language strings and the anchors unchanged.

Other parts of the project have to follow. The position editing form's designer still uses Mask.Double for the rebate, netto, tax, brutto and price boxes, and those map to Mask.Decimal. Any other form or code-behind that names Euro, DecimalLimited, PositiveInteger or Double needs the same pass, or the build fails. The control fields for frmBillDetails are declared in the main partial class, so the declarations keep the same types and only the mask values move. I should search the whole solution for the old member names rather than rely on memory.

Testing should first pin down that the project builds with no references to the removed members. After that, the boxes need checks. Each money box should accept and format a value like a price and parse back to the same number in the totals. Each percentage box should take typical skonto, tax and rebate values and reject values outside its range as before. Quantity should accept whole numbers and reject negatives and fractions. A round trip through a bill, entering a position and checking the end sums, would catch any parsing problem caused by a different currency display.